The 縦 (vertical) and 横 (horizontal) position properties are swapped today. 縦 reads and writes X, and 横 reads and writes Y. Scripts that set 縦 to move an object up or down move it sideways instead. Each property should drive the axis its name means, and setting one must still leave the other axis untouched.

Right now the 縦 getter returns GetPosition().X, and its setter builds a new Point from the value and the current Y. 横 does the reverse with Y. The comment in the code even states this mapping, but the mapping is backwards: 縦 means vertical, so it belongs to Y, and 横 means horizontal, so it belongs to X. The fix is to swap both getters and setters, not to relabel the comment or rename the properties. User-facing names are what scripts call, so the names have to stay and the behavior has to change. Each setter must keep passing the untouched axis through from GetPosition(), so that only one coordinate moves.

Other code probably leaned on the old swap, for example callers that set 縦 to get an X move, or other objects with the same pair of properties. Those still need a look so that nothing double-swaps. A test should set 縦 and check that Y changes while X keeps its value, then do the same for 横 and X, and also read both properties back after UpdatePosition with a known Point.